The appointment book lists a user's visible practitioner calendars alphabetically by practitioner name. It ignores the order the user has set for their calendars. The data class behind the available-calendars view is also out of step with the view. Its name property is called as if it held the user's name, but it holds the practitioner's. Its columns probably no longer match what the view returns. The class should match the view, and the list of shown calendars should come back in the user's own calendar order, so the book's resources appear the way the user arranged them.

Right now vwAvailableCalendars is an XPO class persisted to the vwAvailableCalendars view. It exposes UserCalendarViewGUID, UserID, PractitionerID, UserFirstLastName, CalendarBackColour and ShowCalendar. GetList filters on "[UserID] = ? And [ShowCalendar] = True" and passes "UserFirstLastName" as the sort to ViewData.View. The calendars therefore always come back in alphabetical order by name, whatever order the user has arranged them in.

The underlying problem has two parts. First, there is no ordering column on the class, so nothing can sort by the user's preference. Second, the property names describe the data badly. UserFirstLastName is really the practitioner's full name. PractitionerID is really the practitioner ID stored on the CalendarVisibility row. The view probably exposes its columns as CalendarVisibilityPractitionerID and CalendarPractitionerFullName, along with an order column. XPO maps properties to columns by name, so the class has to use the view's names or loading will fail or return wrong values. I still need to confirm the view definition before relying on that. A sibling view class for payment printing is being realigned to its view's columns in the same way, which fits this reading.

I could keep the old property names and add Persistent attributes pointing at the new column names. That would hide the mismatch and keep the confusing "UserFirstLastName" label on a practitioner's name. I'd rather rename the properties, their backing fields, the SetPropertyValue keys, the FieldsClass constants and the OperandProperty accessors together. That way the class reads exactly like the view and criteria built through Fields stay correct. CalendarOrder is added the same way, as an Integer with its own constant and accessor. The class summary gets a note that the appointment book's resources read this view. The GetList summary is updated to say the result follows the user's calendar order.

Renaming breaks callers. Anything that binds by string to "PractitionerID" or "UserFirstLastName" needs updating, and so does anything using Fields.PractitionerID or Fields.UserFirstLastName. That probably includes the appointment book's resource ID and caption mappings and any sort or filter on this XPView. I need to search the project for those names, including designer-set field names that the compiler won't catch. The view itself also has to actually return the new columns before this class ships.

There are a few edge cases. If two calendars share the same order value, their relative order is decided by the database and may not be stable between loads. I should check whether the order is unique per user. If the view can return NULL for the order, it comes into an Integer property as its default, and those calendars would cluster at one end of the list. I'll check how the view handles that. The ShowCalendar filter is unchanged, so hidden calendars stay out whatever their order.

A test should load GetList for a user with several visible calendars whose order values differ from their alphabetical order. It should assert that the rows come back in order-value sequence and not by name. It should also check that a calendar with ShowCalendar false is excluded and that another user's rows don't appear. It should confirm that CalendarVisibilityPractitionerID, CalendarPractitionerFullName, CalendarBackColour and CalendarOrder are all populated from the view, which catches any column-name mismatch straight away.